The ride test suite currently covers only traffic recycling, so most of what happens during a ride has no test. That covers close calls, takedowns and opponent respawn, kick and attack moves, crashing, pausing, winning, running out of time, and the buttons after the ride. Regressions in these areas would go unnoticed, even though they decide scoring, coin rewards, level unlocks and leaderboard reports. I want behavioural tests for each of these ride flows. They should drive the game the way a player would and pin down the outcomes a player sees and keeps.

The test class already has a harness. Ride(n) starts a ride on a level. Play takes scripted inputs such as "touch", "leave", "hit", "wait", "key" and "click". Text, Active, Find, Get and Count inspect the scene, and Output holds the log of sounds and service calls. The existing test only checks that touching a traffic collider moves a group forward to 1600. Everything else a ride does goes untested, and that includes the rules that move coins and unlocks into saved data. I plan to add one fact per ride flow using the same vocabulary. That keeps the tests readable as player stories and avoids reaching into internals where the harness can see the result.

For close calls the rule to pin is that leaving the same vehicle twice in a row counts once. The HUD should read "1" and there should be one CloseCallSound and one "Anim" trigger on the popup. After "wait 5" the same car can count again, and leaving an opponent counts too, so the total reaches 3 through TempData.Agent.GetCloseCallsCount. The vehicle's name comes from the slot's first child so the test does not depend on how traffic is spawned. For takedowns on level 1, hitting an opponent swaps the rider and bike for a ragdoll clone and a fractured bike clone and plays CrashSound. A second hit during the knockout must not count again. The respawn should come 10 seconds in total after the first hit. By then the ragdoll is deactivated, the rider and bike are active, and the box colliders are re-enabled. The ragdoll body also has to share the rider's material, which must not be "BodyWhite", so the respawned opponent keeps its looks.

Kicks and attacks map keys Z, X, N and M to the animator triggers KickLeft, KickRight, AttackLeft and AttackRight. I loop over these so each limb's IK position and rotation weights are checked. They should be 0 right after the key and the position weight back to 1 after a second. For crashing into a wall, the rider, bike and collider are deactivated, the ragdoll and fractured bike are active, and the ragdoll is detached from its parent. The bike stops moving. "GAME OVER" should appear only after a full second, so I check that it is absent at 0.8 and present at 1.0.

Pausing sets Time.timeScale to 0 and AudioListener.pause to true. The pause panel should mirror the score, high speed and timer. The score must stay frozen while a second passes. Resuming restores both settings, and after half a second the HUD score moves on from the pause snapshot, which shows the ride is really running again.

Winning is the check with the most money at stake. I set coins to 100, then clear the mission with a close call and a knockout. The expected reward is 500 plus 10 plus the high speed plus 10. It has to show in TotalCoins and be added to the saved coins. Level 1 unlocks, knockouts are saved, WinSound plays, the leaderboard report is logged and time stops. I am inferring the reward formula from the intended rules, so its parts probably need a check against the reward code. When time runs out, nothing has ended at 59.5 seconds, but one more second ends the ride with "GAME OVER", no prize, LoseSound, and no unlock.

Last, the post-ride buttons. Home, Levels and Restart each show Loading, bring timeScale back to 1 and unpause audio. Then they land on the right build index with the expected panel active. I loop over them, starting a new ride each time, so a frozen timescale left behind by game over gets caught.